The truss enums have been renamed across the solution. TrussReinforcingPlateType.NoReinforcingPlate is now None, and the weld types FilletAllAround, FilletPartialJoint and GroovePartialJoint are now Fillet, FullBevel and PartialPenetration. The dropdown text lookup in the language strings still uses the old member names, so it no longer builds. It should be brought in line with the renamed enums, and every option should keep its current label.

Two switches in this helper map enum values to AISCTrussStrings resource keys. The reinforcing-plate switch sends the no-plate case to DROPDOWN_SER_0000000A, the external plate to 0B and the internal plate to 0C. The weld switch sends the all-around fillet to 0D, the partial-joint fillet to 0F and the groove to 0E. It still refers to the retired member names, so the compile break comes from the enum rename and not from any logic error. I only rename the case labels: None, Fillet, FullBevel and PartialPenetration. Each resource key stays where it is.

The trap is the existing comment that says the keys are out of enum order. FullBevel takes the old FilletPartialJoint slot, so it keeps 0F. PartialPenetration takes the groove slot, so it keeps 0E. I leave the comment alone, because it still warns against reordering. ExternalPlate, InternalPlate and the default empty string are unchanged. Other users of these enums, such as the chord thickness check now using TrussReinforcingPlateType.Side, are part of the same rename. Any remaining references still need a look. A good test would call each case and assert the exact resource string it returns, so that a 0E/0F swap is caught.